The test harness can only start a game from a clean slate. The new tests need to check turn flow, dice rolls, elections, menu language and sound, and also that settings survive a restart on the same save files. Writing them now means copying setup boilerplate into every test and risks static state leaking between tests.

Right now the harness's start method points persistentDataPath at a fresh temp folder, seeds Random, resets only DEMOCRACY_MENU.scenario and then launches "MENU". That leaves other statics behind: the audio flag, the menu language and the SaveLoad.savedGames list. If one test flips the language to PL or mutes the sound, the next test probably inherits it. Menu tests also need to simulate relaunching the program against the same files, to confirm the chosen language persists. So I'll split the reset-and-launch part into a Restart that keeps the data path but resets those statics to their defaults, which are audio on, "EN" and an empty save list. Start will call it.

Tests also keep needing the player's party, the computer's party, a typed script instance, and the three clicks of a dice throw. These are click_newround and then stop_losowanie twice. I'll add small accessors for these: Moja and Komputer pick from Political_GameManager.partie by the moja flag, and a generic Skrypt filters Engine.Scripts(). Tests should check that language persists across Restart and that the turn and election flows work through these helpers.